The loops that wire content templates into the compiled master page use meaningless loop variable names, `current` and `current2`. This makes the validation code hard to follow and the error path hard to trace. Please give these variables descriptive names so the code reads clearly. Behaviour must stay exactly the same, including the "Cannot find ContentPlaceHolder" exception and its message text.

Two loops carry opaque names. The first walks `owner.Controls` and casts each item to `LiteralControl`, treating only whitespace-only literals as acceptable next to the content templates. The second walks the keys of `contentTemplateCollection`. It lowers each key with `CultureInfo.InvariantCulture` and checks it against `compiledMasterBase.ContentPlaceHolders`. If the key is missing, it throws an `HttpException` that formats the key and `masterPageClass` into the message. With names like `current2`, a reader cannot tell that the key is a ContentPlaceHolder ID, and that is exactly the value the error message reports. I'll rename them to `control` and `contentPlaceHolderId`.

This is a pure rename, so I'm not touching the whitespace check, the invariant-culture lowering or the message wording. The lowercase-matching assumption noted in the comment stays as it is. I'll check that `control` doesn't shadow any other local or field in the method. Other parts of this file probably use similar placeholder names and are worth a look. Tests should confirm two things are unchanged: an unknown placeholder ID still throws with its original casing in the message, and a non-whitespace literal beside the content templates still takes the same rejection path.